The company-upgrades code carries small bits of clutter. When loading saved upgrades it copies the loop variable into a redundant local. When buying a level it computes the price and then recomputes it instead of reusing it. I'd like this tidied for readability, with behavior unchanged.

When saved upgrades are loaded, the loop over savedUpgrades.company_upgrades copies each savedUpgrade into a local named current. The Any and First lambdas then read that copy. In C#, a foreach variable is already scoped per iteration, and these lambdas run right away, so the copy does nothing. I'll have the lambdas use savedUpgrade directly. In AddLevel, price is already set from upgrade.GetPrice(), but the points deduction calls GetPrice() again. Because upgrade.level++ happens only after the deduction, both calls see the same level, so I'll subtract price. That also makes it explicit that the amount taken from companyDetails.points matches the price passed to SaveCompanyUpgrade.

Related cleanups in other panels drop similar single-use locals. Nothing else depends on these locals. A test should check that loading sets matching upgrade levels and skips unknown names, and that AddLevel deducts exactly the pre-increment price and still increments the level.